The message editor misbehaves in several small ways. F10 tries to save even when no file is open or when a general message file is open, where saving should do nothing. A character name containing half-width characters corrupts the offsets of every later record. Typing in the name field before any record is selected throws. Backup folder and file timestamps use a 12-hour clock, so morning and afternoon backups can collide or sort wrongly. Saving should be reliable and touch only the files it should.

Today the F10 handler always calls SaveCharaMSGDataCreate and then _work_data.Save, whatever file type is loaded. That rebuild only makes sense for character and heirloom files, so I will gate both calls on _work_data.Type being 武将 or 家宝. A general file such as System.n00 is then left alone, and so is the state before any file is opened, where _work_data probably carries some other type. When the table is rebuilt, the name offset is advanced by Name.Length * 2. That assumes every character takes two bytes. In code page 932 a half-width character takes one byte, so a name like "丙x" pushes every later offset out of step. I will count the bytes with Encoding.GetEncoding(932).GetByteCount instead.

The name-field change handler casts IDSelectBox.SelectedItem to stCharaCommentData without checking it first, and that throws when nothing is selected. When SelectedItem is null I will treat the field as unchanged and keep it white. The backup folder name uses "hh", which is the 12-hour hour. I will switch it to "HH", and the backup filename prefix in the data class needs the same fix. While I am in that class, _data.Equals(newData) only compares references, so its early return never fires. It should use SequenceEqual. I will also dispose the open dialog on cancel and close the name-list reader.

Tests should check three things. Pressing F10 with no file open must not throw. A general file must stay byte-identical after F10. Saving the name "丙x" must produce correct records. A separate test should set the name field before any record is selected and expect it to stay white.